Several CPU card test classes each simulate a tool strip button press their own way. Some spell out the reflection-based mouse-down call inline, and one keeps its own private helper for the same purpose. Because of this duplication, a fix to how a button press is simulated would have to be made in several places. The goal is a single shared way to click a named tool strip button on the main form, with the tests reading more simply and behaving exactly as they do now.

Right now this test file presses tool strip buttons by fetching the field with Field<ToolStripItem>(form, name) and calling Raise(..., "OnMouseDown", Left). It does this in the dialog-opening helper, in the helper that presses "toolStripButton6", and three times in the refresh test through a local `refresh` variable for "mBtnResreshPage". Another test class already wraps exactly this in a private Click(form, button) helper. Nothing else can use that helper, so the pattern gets copied.

I'll move Click into the shared helper class that already holds Raise and Pump. It becomes public, with the same body: Raise on the named ToolStripItem with OnMouseDown and Left. Then I'll drop the private copy and replace every inline call here with Click(form, name). This keeps OnMouseDown as the trigger, so behaviour doesn't change. I'm not switching to PerformClick or OnClick. Whatever the form handles on mouse-down is what the tests drive today, and changing the event would change what is being tested. The PictureBox query button still uses OnMouseUp through Raise. It isn't a ToolStripItem, so it stays outside this helper.

The refresh test loses its cached `refresh` variable and looks up the field on each call. That is a plain reflection read on the same form, so it is equivalent. The other class probably needs no edit beyond deleting its private Click, since the shared one has the same signature. I'll check for name clashes with any other Click in the test classes. The existing assertions on the error dialog text and the record-count label already cover this, so passing unchanged is the check.